Bindings on a screen look up a named value first in the registries on their object and its parents, then in the global root registry. The root registry cannot currently be used through the same interface as a screen's own registry, so that last fallback cannot return it. It should behave as one interchangeable registry.

NamedValueRegistry is a MonoBehaviour with a static root and a list of named values, m_named_values, filled through set_named_value. The new screen-level registry and its find_registry helper work with a shared interface. That helper walks up the transforms calling GetComponents for the interface, then falls back to NamedValueRegistry.Root. To return Root from that fallback, the root class has to implement the interface. Its existing get_named_value lookups probably already match the interface's two get_named_value signatures, but I still need to check that the return types line up. The interface's value type is CDNamedValue, while this class works with NamedValueBase. I'm assuming these are the same type, and that needs confirming.

Rather than duplicate storage, register_value delegates to set_named_value. That means the name argument is ignored and the value is keyed by its own Name. This differs slightly from the screen registry, which removes entries by the passed name. output_debug_info logs each entry's name and type. A test should check three things: find_registry returns Root when only the root holds a name, it returns null when nothing holds it, and a value registered on the root through the interface can be found again by name.